Several editor tools misbehave on ordinary input. Typing letters into a coordinate box of the map creator's new-objective dialog and pressing done should show a message and keep the dialog open, not fail. The reward dialog should store a charakter's rest promotions at the spinner's highest value correctly. Painting random tiles with no tile type picked should ask for one and leave the map alone. Undo should stop at the oldest stroke it keeps. Briefing text wrapping should finish when a line fits only one letter, and should cope with letters the font lacks, such as a euro sign.

These are small failures in different editor dialogs, and each one loses work or hangs the editor. So I want each fixed behaviour held by a test that drives the real form. The suite already has helpers for this: Get to reach private controls, Private binding flags to call click handlers, AnswerDialogs to dismiss message boxes, and Charakter and Image to build library entries. I can call the handlers directly, without simulated mouse input.

For the objective dialog, the done handler probably parses the coordinate text without checking it. Letters then throw instead of bringing up a message. The test fills objectiveKillCharakX with "abc", invokes butDone_Click, and expects no exception and a DialogResult other than OK. Because a message box is expected, AnswerDialogs has to run during the call. I stop its timer afterwards so it does not leak into other tests.

For the reward dialog, the rest-promotions value is stored in charMaxPromotions, which is a byte. The spinner's maximum probably gets mangled somewhere between the decimal spinner and that byte. I set restEnhancements to its Maximum, select the one charakter, invoke addCharak_Click, and assert that the reward holds 255. I take the maximum from the control itself rather than hard-coding it, so the test follows whatever the spinner offers.

Random tiles with nothing picked should be a no-op with a prompt. I check rbRandomTile, call tileSelected(0, 0) under AnswerDialogs, and assert that no exception is thrown and that tiles[0,0].tileType stays null. The undo case needs more care. With kept = Constants.MAX_UNDOS - 1, I make 2*kept - 1 strokes, each placing the charakter on one more tile and each ended with selectingEnded, so the history overflows. Then I press undo MAX_UNDOS times. The expected state is exactly kept tiles in the first row holding a charakter, with butUndo disabled. A buggy ring buffer would probably stop at a newer stroke or wrap around instead. The creator has to be shown for PerformClick to work, and I hide it before disposing the form.

For the font, restructText probably loops forever when the width fits only one glyph plus spacing, because it never advances. The test runs it on a task and waits at most 2000 ms, so a hang fails the test instead of stalling the run. The expected output is "W\nW". For a missing glyph, the wanted measure is the same as without the letter, plus one inter-character space. Wrapping "a€b" at width 100 should return the text unchanged. I load defaultFont9.pft from the resources folder next to the test binary. The test needs System.Linq for the tile count and System.Threading.Tasks for the timeout.

The fixes themselves belong in the dialogs and in GAPIFont, and each one still needs a look there. Alongside these, a sibling test file covers the image tools. The split result's mouse-up and the blend source's cycle and mirror buttons are clicked before any source is set, and each should do nothing rather than throw.